In this DIY page-generation code, two names mislead anyone reading it. The field named `folderpath` is not a path. It is a `CustomTempFolder` object, and the code reads its output folder when building image import paths. The parameter `countNum` in `initHaxeCode` is really the number of pages. It sets `totalPage` in the generated Main.hx and the number of Pic classes. Both names should say what the values are, and the generated output must stay exactly the same. This matches the naming cleanup going on in nearby files.

Right now the class has a field `folderpath` of type `CustomTempFolder`. It is built from the base directory plus `Work\customTempFolder\`. When it builds the image XML, it takes `folderpath.OutputFolder`, adds the node's `tempfilename` attribute and ".jpg", and uses that as the import path. So the name is wrong. It holds a temp-folder object, and the path is one of its properties. In `initHaxeCode(string filename, int countNum)`, `countNum` is used in two places. It is written into `totalPage = ...;` in the static `main`. It is also the upper bound of the loop that emits one `Pic` Bitmap subclass per page. It is the page count, and "countNum" doesn't say so.

My plan is to rename only: `folderpath` becomes `tempFolder`, and `countNum` becomes `pageCount`. I won't change types, string building or loop bounds. The loop stays `i < pageCount` from zero, so the Pic indices are the same as before. I won't extract an `OutputFolder` string into its own field either, because that would quietly change when the property gets read. I still need to search the whole class for any other use of `folderpath` that I haven't looked at yet. I also need to check whether `initHaxeCode` is ever called with named arguments, since a parameter rename would break that. It is private, so any such call would be in this class.

Nothing should change at runtime. To test it, I'll generate an album, then compare the Main.hx text and the image XML with what the current build produces for the same input. Both should match byte for byte: the same `totalPage` value, the same number of `Pic` classes, and the same import paths. A clean compile will show that no reference to the old names is left.